When a conduit fitting is selected, the run-handling code treats it as a conduit and then fails, because only a conduit carries a run ID. Fittings should be ignored quietly. Separately, a prefix placeholder that refers to a non-text parameter comes out empty, when it should show that parameter's displayed value.

The selection check currently accepts any element whose category ID is -2008132 or -2008128. The old comment calls these conduits and conduit runs, but one of them is actually conduit fittings. A fitting therefore passes the guard, and the later code that expects a run ID probably breaks on it. I could drop the fitting category ID from the check, but testing the type directly is clearer and covers any other element in those categories that isn't an ElectricalConduit. So I'm adding `|| !(ele is ElectricalConduit)` to the early return. Because && binds tighter than ||, the category test stays grouped as it was. I'll also fix the comment.

In the prefix builder, `param.AsString()` returns null for integer, double and element-ID parameters, which leaves an empty value where the bracketed placeholder was. Falling back to `AsValueString()` gives the formatted display value instead. Tests should check that a selected fitting returns without doing anything, and that a numeric parameter placeholder is filled in.